In the main seat chart, the borders and arrows drawn after the seats go onto the panel that was just hidden instead of the one holding the seats. They never show up on the visible chart. They should appear on the panel the user actually sees.

When isMain is true, the code picks a panel based on FLastUpDownValue. It hides one of pnlUp and pnlDn, shows the other, and clears the visible one's Controls. It then sets pnlActiveChart to the opposite panel, the one it just hid. The comment even admits this. Everything added to pnlActiveChart afterwards, such as the borders and arrows, lands on an invisible panel. The seats themselves were drawn into LControl, so that is the panel pnlActiveChart should point to.

I could just swap pnlDn and pnlUp in the two assignments. But using LControl as Panel ties pnlActiveChart directly to the drawing target, so it cannot drift from where the seats went. I should still check that LControl is always a Panel here. If it isn't, the as-cast gives null and the later additions would fail. A test should confirm that with either FLastUpDownValue the borders end up on the visible panel. I also update the comment.